The pop-up UI components, such as the score text in TextEffectComponent, take a parameter called localPosition. The code actually treats it as a world-space point and projects it through worldCamera. The misleading name invites callers to pass canvas-local coordinates. The parameter should say what it really expects.

TextEffectComponent's constructor receives a Vector2 named localPosition. It feeds that value to worldCamera.WorldToScreenPoint, then converts the screen point into the canvas rectangle with curCanvas.worldCamera and assigns the result to _text.transform.localPosition. So the input is a world point, and the "local" in the name contradicts how it is used. Anyone reading the signature could pass a canvas-local value and get a misplaced pop-up. The conversion itself is correct, so I only rename the parameter to worldPosition and keep the projection logic untouched. I don't wrap it in a new helper, because the goal is clarity with no change in behaviour.

The same pattern appears in TextAddScoreComponent, TextGetBuffComponent, RedCountDownProp, GreenCountDownProp and ImgAddGoldComponent, so I rename the parameter in all of them for consistency. Callers that pass the argument positionally compile unchanged. Any caller using named arguments probably still needs a look. A test should confirm that a known world point still lands at the same canvas position as before.